Calling the prize card selection menu's AnimateSelection currently requires a list of card locations, even when the caller has none to hand and only wants the picked prizes animated out and the menu closed. Callers should be able to leave that argument out and still get the normal close behaviour.

Right now AnimateSelection takes cardLocations as a required first parameter, while immediate and onFinishEvent already default to false and null. Any caller that just wants the selection to finish has to build a tuple sequence of cardId, BoardPos and index first. The InputRequestOperation caller passes GetPositionOfSelectedCard() explicitly, so it keeps working either way. Since every later parameter already has a default, I can give cardLocations a default of null too and callers can write AnimateSelection(). I prefer this to a parameterless overload, because a zero-argument call would then match both the overload and the fully defaulted method, and C# would bind it to the overload. Default values are compiled into the call sites, so choosing null now means changing it later needs those callers rebuilt.

The risk is inside the method. I still need to check every place cardLocations is enumerated or passed on, and make sure null does not throw. It should probably be treated as having no explicit locations, while the options cast from entitySelection, the extra lock, and CloseOnPrizeSelectionComplete removing that lock after one second all still run. A test should call AnimateSelection with no arguments and check three things: it does not throw, the menu still closes, and any onFinishEvent passed still fires. A second case should check that passing an explicit list behaves exactly as it does today.